The filter tree test only checks type-level rows, so nothing confirms that the category rows above them carry Revit's own category names, "Lines" and "Walls". The test should pin those names down so a change to how categories are labelled gets caught.

Today the test builds a TreeListView through FilterManager.FillTree and gets back a dictionary from type items to their elements. It finds "Generic - 100mm", checks the count column of "Generic - 200mm", unchecks the thin type and then asserts which element ids FilterManager.CheckedElements returns. None of this looks at the parent rows. So if the category level were labelled some other way, or the types were hung under the wrong parent, the test would still pass.

I'll add one assertion right after the "Generic - 100mm" item is looked up. It takes each key's Parent.Text, removes duplicates, sorts them, and compares the result to exactly "Lines" and "Walls". Sorting keeps the check independent of insertion order. Distinct lets several types share a parent. This probably assumes every type item has a non-null Parent, which holds if FillTree always nests types under a category. No other code needs to change.